Today the level only starts when something calls GameSystem.InitSystem() directly. Opening the in-game window does nothing on its own, and pressing a bound key on the window runs no power. The game should start the way the engine would start it: once a map is loaded, opening the window starts the level. When that happens after the rupture's way back, the level saved at the crack should come back. Each key bound in GameSystem should run its power. Tests and the example runner need to exercise this real path.

Right now TestLevel calls GameSystem.InitSystem() itself when start is true. Nothing it does goes through the window, so the tests never check that opening PulseShiftWindow starts the level. The window is getting an OnAttach that calls InitSystem and, when CrackOut is set, Rupture.LoadRupture. TestLevel therefore has to start the level the same way: add Window to GameEngineApp.Instance.ControlManager.Controls. Calling InitSystem directly and also attaching would initialise twice. Attaching is the only way to cover the path the app really uses. This needs an app instance, so the constructor creates a GameEngineApp when Instance is null. It reuses the existing one otherwise, because several levels are built in one test run.

Dispose must take the window back out of ControlManager. Otherwise windows from earlier levels pile up on the shared app and may keep receiving input. Remove is harmless when start was false and the window was never added. With start: false, a test can set CrackOut first and attach the window itself to see the saved state restored. I'll update the class and constructor comments to say the level starts by opening the window. Tests should pin down two things. A key bound to LowGravity toggles gravity between -5 and -10. A key no longer bound, or bound to nothing, is not taken. And a window opened after CrackIn plus CrackOut restores the player's saved position.